The customer details report and the customer print do not reliably show the customer's country as it was saved. A customer saved with Bahrain should come back with BH in REM_LCNTRY from both FetchRptREMDTS and GETCUSTOMERPRINT. Otherwise the printouts and reports staff rely on show a blank or wrong country.

The report test already creates a customer through the Party helper. It checks that FetchRptREMDTS returns the first name and that GETCUSTOMERPRINT returns exactly one row in its first table. Nothing checks the country. The save probably stores the country in REM_LCNTRY, and elsewhere the tests now insert customers through that column instead of REM_COU. So the report and print queries may still read a column that the save never fills. I need to check their SQL and point them at REM_LCNTRY. Pulling the country from somewhere else would drift from what the save keeps.

In the test, I add a REM_LCNTRY equals "BH" check on the FetchRptREMDTS row. For the print, I replace the bare row-count check with Assert.Single over the table's Select(), which hands back the one row so I can check its REM_LCNTRY is "BH". That keeps the single-row guarantee, so a join that duplicates rows still fails the test, and it also pins the country value. The beneficiary and FillREM/FillBEN checks stay as they are.